The hangar's "inventory full" flags mean the opposite of their names. `MainInventoryFull` and `SubInventoryFull` currently return true when there is still room to buy, that is, when the player owns fewer unlocked ships than the ability table has entries. Callers that trust the name will get purchase availability backwards. The flags should be true only when the hangar is actually full.

Right now both properties count the player's unlocked ships in `MainShipList` or `SubShipList` and compare that count with `< ` against the row count of the ePlaneAbility or eSubAbility data table. The comment even says "room left", so the property is really "has space" while being named "Full". I'll keep the names, because they describe what callers want to ask, and flip the comparison to `>=`. That makes the flag true once the unlocked count reaches the table's size. Using `>=` rather than `==` also covers the case where the count somehow goes past the table size, which can happen if the table shrinks, and reports it as full. Locked ships are still excluded from the count. I'll rewrite the comment to match.

Every reader has to flip too. In `ListItem_PlaneClassUpgrade`, `isEnable` is assigned straight from these flags, so it becomes the negation. That keeps the enable behavior the same. Other uses of these properties across the project probably exist and still need checking. A test should check both boundaries: one fewer than the table count gives false, and a count equal to the table count gives true, with locked ships ignored.